Every test class for the networked match keeps its own private copies of the same scene lookups. These cover finding a tile's info, units by tag, the unit at a cell, the tribe list, and the resource stock, and each test that needs a unit spawns one with its own inline sequence of calls. A new economy test class needs the same lookups, and copying them a third time is not acceptable. The lookups should live in one place that all test classes share and behave the same way everywhere.

Right now PlayTests and MatchTests each declare static helpers like Info, Units, At, Body, Where, Member and Playing. Several PlayTests assertions also spell out GameObject.Find("MapGenerator").GetComponent<UnitList>() in full. The HotShot test builds a unit inline. It calls Network.Instantiate on Resources.Load, then SetTeam, then Spawn, then adds the unit to the tribe via AddMember. EconomyTests wants Member, Playing, the tribe's pop count and the ResourcesScript stock too. Duplicating them means drift, for example MatchTests' Info going through its own Tile helper.

I'm adding a public static class Game next to Match, so test files can bring it in with `using static Game` and call the helpers unqualified. A shared base class would be the other option, but a static import keeps the [Collection("network")] test classes independent. I'm adding Tribe() and Stock() for the MapGenerator components. I'm also adding a generic Make<T>(prefab, k, h) that repeats the game's recruit/upgrade call order. That lets callers get a typed unit, such as the HeavyRangerClass for HotShot, and still assign it to UnitBaseClass. These helpers touch the Unity scene, so they must run on the peer's thread inside Get/Run, and the doc comments say so. Each test file then drops its private copies. MatchTests' Tile helper probably becomes unused. The existing tests that now use the shared helpers are what checks that the behaviour is unchanged, and the HotShot case in particular checks Make.